When a car that launched a sonic-wave sweep is recycled, it still carries the physics body the wave gave it. A reset vehicle should come back plain, the same as a fresh one, with no leftover body. A pooled car should not keep behaving like a launched one. A test should lock this in.

CVehicle.Reset puts a vehicle back where it stood. It stops it, clears m_isUnderSonicEffect, restores m_initSpeed, and brings back one the wave hid. It never removes the Rigidbody the sonic wave attaches to the car that launches the sweep. So a reused launcher keeps physics it should not have. The fix is to destroy that rigidbody in Reset when one is present. The null check matters because most vehicles never get one. Destroy is deferred, so the component is only gone after a frame.

In the powerup test I keep a handle on the car at 9 that triggers the sweep. After the sweep ends, I call Reset on its CVehicle, run the loop briefly, and assert GetComponent<Rigidbody>() is null. Separately, lane assignment has to measure distance to each lane's segment, not its start point, so a car deep in a bend keeps its lane. That gets a track test too.